The ScriptPicker control's ScriptType property cannot be bound or styled from XAML by its name, because it is registered under a different name than its CLR wrapper. Separately, the picker fails when it has no attached activity. Both should work: bindings resolve by ScriptType, and a missing activity is tolerated quietly.

ScriptTypeProperty is registered as "ScriptTypeProperty", but the CLR wrapper is ScriptType. WPF bindings, styles and setters look a dependency property up by its registered name, so a XAML binding to ScriptType probably never reaches this property. The doc comment even describes the mismatch as deliberate, and that is wrong. I'll register it as "ScriptType" with the same type, owner and default of ScriptType.PreExec, and rewrite the comment to say the names match. I should also search the project for any code or XAML that uses the "ScriptTypeProperty" string, since that would break after the rename.

In the handler that resolves IOptionsService, GetActivity(this) can return null when no activity is attached. The code after it goes on to use the activity for default input folder logic, which would dereference null. I'll return early when activity is null rather than guard each later access. Tests should cover binding ScriptType from XAML, checking that the default is PreExec, and running the handler with no activity attached without throwing.